The main form no longer builds against the reworked device layer. USB reads and writes now go through one native USB API, the HandleKeyBoard 6 model check on the device class has a new name, and a key's mouse value may no longer be a byte. The form should compile and behave as before, including the HandleKeyBoard 6 tab title and key writing.

Right now the main form checks DeviceADL.isHK6II to decide whether the 6-key tab is labelled "HandleKeyBoard 6". The device layer has renamed that flag to IsHk6Model, so I point the check at the new name and keep the same false test. The two key-writing loops store item.Mouse_key in a byte local. Because the key model's field is probably widened now, the assignment would stop compiling, so both locals become int. An int accepts a byte as well, so this holds either way, and the value is only carried alongside WriteKeyValue, whose success and failure handling I leave alone.

The other ADL code is moving from USBHandleKeyBoard.RDingUSB and MainForm.DeviceHandle to UsbNative.UsbDeviceApi with MainForm.p. I add a short alias for UsbNative.UsbDeviceApi in this file so the form's own USB calls can reach it. The alias name is unclear, so I keep it exactly as the rest of the form expects. I still need to check that no remaining calls here use RDingUSB or DeviceHandle. A test should build the project, confirm that a count-6 device that is not the newer model gets the "HandleKeyBoard 6" title, and confirm that writing keys still sends the same mouse values.